The field accessors in this class, and in the other manager classes that wrap native objects, compute each field's address with a doubled pointer cast: the object's IntPtr goes first to void* and then to byte* before the field offset is added. The intermediate step adds nothing and makes already long lines harder to read and review. I want these address computations reduced to a single direct cast to byte*, consistently across the affected accessors. Behaviour must stay the same: identical addresses, write-barrier use for references, and null handling.

Each reference setter here (cdMask, defaultParent, mouse, col, board) takes Pointer into a local IntPtr. It builds the field address as the object pointer plus il2cpp_field_get_offset of the matching NativeFieldInfoPtr, then passes that address, the object and Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field. The address expression goes from IntPtr to void* and then to byte*. Pointer arithmetic needs byte*, so that the offset counts in bytes. The void* hop is only a relay between the two.

That relay isn't needed. On the language version this project probably compiles with, IntPtr is the native integer type, and an explicit conversion from it to any pointer type is built in. Writing (byte*)pointer yields the same address as (byte*)(void*)pointer. The compiled result should be the same, so this is a readability cleanup, not a fix. The compiler setting still needs a check. If the project ever built with an older language version, the single cast would fail to compile rather than misbehave, so a clean build settles it. I'll keep the outer (IntPtr) cast, because il2cpp_gc_wbarrier_set_field takes an IntPtr for the field address. I'll keep the offset as is, including the (int) cast some sibling files apply to it, so the arithmetic does not change.

I considered a shared helper that returns a field's address from an object pointer and a field-info pointer. That would shorten the lines further. But it adds a new name, and it would spread one small cleanup across every accessor's structure. The same pattern repeats in JigsawManager, FlagGameManager, AdvantureManager and others, so the consistent move is the same mechanical simplification everywhere. That covers getters that dereference the result as IntPtr* or float*, value setters that store a float in place, and the AdvantureLevel path, which casts a computed IntPtr to a struct pointer and also goes through void*. Those read through a typed pointer, and dropping void* there follows the same conversion rule.

The edge cases are the ones the accessors already handle, and none of them move. A null value still becomes a zero pointer through Il2CppObjectBaseToPtr and is stored through the barrier. Getters still map a zero field to null, not to a pooled wrapper. Value fields still skip the barrier. The comments about the write-barrier rule stay valid as written. The remaining files need a look to confirm every occurrence of the pattern is converted, so no mix of styles is left.

There is no new behaviour for a test to prove, so the main check is that everything builds. A useful runtime check goes through one reference property, such as board or cdMask. It sets an object, reads it back and expects the same native pointer. It then sets null and expects null on read. A float property like coolSpeed or timer should round-trip a value exactly. Those checks pin the address calculation, which is the only thing this edit touches.